Title-screen tests fail or act differently depending on which tests ran before them. Play tests reset the static count of open menus while the title's menus are still on screen. Title tests should see a count that matches the menus actually open, whatever ran earlier.

AtTitle fetches the shared ScreenManager from Graphics.Started, sets the splash and start flags, and runs the body. MenuScreen.ActiveMenuCount is static, and the play tests zero it even though the title's MenuScreens are still on the manager. Any later title test then starts with a count that no longer matches the screens, so the test order changes whether menu-gated behaviour works. I plan to recompute the count at the start of AtTitle, before the body runs. It is the number of MenuScreens in manager.GetScreens() that are not IsExiting, because an exiting menu is probably no longer counted as active. Rebuilding the count from the live screens is simpler and more robust than having every test save and restore it.

Some tests still have to put the count back. ALetteredPathOpensOnlyWhenAllItsGatesAreCompleted calls Started() and changes the count, so it should save ActiveMenuCount on entry and restore it in its finally block. A regression test should run a play test and then a title test and check that the count matches the non-exiting menus on the manager.